The batch tool can generate EDI and XML for saved returns, but it cannot print them. Users want to pick return files and have every return in each file printed with the chosen print formats, either to the default printer or as PDFs in a chosen output folder, in English or French. They also want the same for the Quebec 999 test file, with the 999 pages showing their test patterns. The batch window also expects an entry point for licence-usage resetting, which should only report each file as not reset. Any file that cannot be printed must be reported as a failure.

Today OpenReturns opens a file through FileStructure.Open, copies the saved environment values onto each Document, asks formManager for the province's required forms, and loads them with LoadElementsFromXmlNoView. That suits EDI and roll forward, which only need the data. Printing walks each form's pages through GetPagesForPrinting, and those pages need views, so a document loaded without views cannot print. I will add an overload that takes a withViews flag and, when it is set, loads with LoadElementsFromXml and ServiceContainer.ViewFactory. The existing two-argument OpenReturns will forward with false, so its current callers keep loading exactly as they do now.

While reading the loader I noticed that doc.Province is read to pick the required forms but is never set from the file. The environment values are copied through SetAppSystemValue, but that does not set the Province property. The form list can therefore belong to the wrong province. I will set doc.Province from envValues[ReturnElements.ProvinceText] before the catalogue lookup, which matches what the program does when it opens a file. I still need to check whether every saved return carries that key. If one does not, the indexer will probably throw, and the error will surface as a failed file rather than as a quietly wrong form list.

For printing itself I will lean on the new Document.InitPrint. It queues each form's printable pages on one PrinterHandler per printer, keyed "PDF" for PDF output, and it returns the next page number. For each return I start a fresh handler dictionary, so handlers never mix between returns. I pass defaultPrinter as true so batch output never goes to per-form printers. The page count starts at 1 and runs on through every format, so page numbers keep climbing across formats within one return. InitPrint gives the PDF handler a file name built from DocumentDisplayID in the options PDF folder. The batch needs the user's output folder instead, so I overwrite PDFFileName with FILE.pdf, or FILE_2.pdf, FILE_3.pdf and so on for later returns in the same file. This also sets the name on printer handlers, where it should not matter. After that I call Print(true).

The public entry points stay thin. ProcessPrint sets OptionsMgr.Language to "English" or "French" and ANDs the result of every file, so one bad file fails the batch without stopping the others. ProcessPrint999 registers Print999Forms as the IPrint999 service before printing, which is what makes the 999 pages draw their test patterns. It does not touch the language. Any exception while opening or printing turns into false for that file, and a null from OpenReturns also means false. A file that is not a return fails cleanly instead of crashing the window.

The batch window also calls a licence-usage reset. That reset is deliberately not carried out: the method only appends an "ERROR: file: the licence usage was not reset" line for each file and leaves the files unchanged.

Tests should run the way BatchTests already does: BatchProcessing created in a fresh AppDomain over a return that BatchReturnMaker saves. A PDF print of that return should produce corp.pdf in the output folder and report success. A file that is not a return should give false and write nothing. A file holding two returns should give a second PDF with the _2 suffix. It is also worth pinning that the EDI tests still pass, since they share the loader whose province handling changes.